Two problems show up when bricks are laid on a wall next to beams. A beam whose start point sits inside a brick's height band, at the same X as the brick's start point, is not recognised as touching the brick, so the brick is laid as if the beam were absent. Also, when a cut plate fails to insert, the later pass that reshapes bricks can pair a contour with the wrong plate, or with no plate at all. Both should work: the beam is detected, and contour and plate stay matched whether or not an insert succeeds.

The long condition that decides whether a beam touches a brick has one branch for a beam starting at the same X as the brick's start point. It requires beam.StartPoint.Z to be at least the rounded startPoint.Z and at most the rounded startPoint.Z - height. With a positive height, which I assume is the usual case, that range is empty, so the branch can never be true. Its sibling branches build the band on both sides with + height and - height, and a containment check like this one clearly means "beam start lies between the brick's bottom and its top". The bound should be startPoint.Z + height. I am not flipping the lower bound or adding a mirrored branch. I am only making the existing range non-empty, and I keep the same int casts and rounding so it behaves like the neighbouring checks.

The second problem is in how the two lists are filled. After building the boolean cut, contourPoints.Add(contourPlate.Contour.ContourPoints) runs every time, but contourPlates.Add runs only when insert is true. The loop near the top iterates j over contourPoints.Count and, going by the comment, treats the two lists as indexed together. One skipped insert shifts every later pairing by one and can make the last index run past contourPlates. I could guard the loop with a count check or look plates up another way. But a contour with no plate has no use in that loop, so it is simpler to record both inside the same if (insert) block and keep the two lists the same length by design.

The comment above the loop currently states that the lists are out of step. It has to say that both lists get an entry only for inserted plates. The comment at the add site changes the same way. Nothing else should need to change, though I still need to check whether any other code reads contourPoints and relies on it holding entries for failed inserts.

For tests: a beam whose start Z is strictly between the brick's bottom and bottom + height, at the same start X, should now take the collision path, and a beam just above that band should not. Because of rounding and int truncation, I would check values at both ends of the band. For the lists, a scenario where insert is false for a middle brick should leave contourPoints and contourPlates the same length, with each remaining contour paired with its own plate in the reshaping loop.